The console host can currently do things a player never could. `tap` reaches buttons that are hidden or inactive, and `send` fires any method on any object. A run driven through it can therefore get into states the real game never allows. I want the host limited to what a player can actually do: tap only visible, active buttons, including the buttons drawn with OnGUI; and type into input fields, nothing more. I also need a way to print one object's position and rotation, so I can check a layout without guessing from the full scene dump.

Right now `Target` looks for an active object with the given name. When there is none, it falls back to `Engine.Find(name)`, which probably also finds inactive objects. `tap` is built on `Target`, so a tap on a button inside a closed window or on an unshown screen still goes through. The only thing that refuses it is a disabled BoxCollider. `send` is worse: it passes any METHOD and ARG straight to `Send`. Its help text even presents it as a general SendMessage tool. Either of these lets a session reach a scene or state that no sequence of player input produces. That defeats the point of driving the game from the host. The test helper `Boot.Tap` has the same fallback, so tests carry the same blind spot.

My fix is to take the fallback out of `Target` altogether, not to add checks at each caller. With that gone, every command that names an object sees only active ones. `Boot.Tap` gets the same treatment in its own file: it now uses `First` on active objects, so a test tapping something a player couldn't see fails loudly instead of passing. I considered keeping `Engine.Find` and adding an `activeInHierarchy` check inside `tap`. I rejected it because `show OBJECT` and `send` would need the same guard, and it is easy to forget one.

Some screens draw their buttons through OnGUI, so there is no GameObject to name. For those, `tap TEXT` falls back to `GUILayout.Press` with the same argument, but only when no active object of that name exists. If the press succeeds, I run one second of frames and stop. If it doesn't, the command continues down the usual path with a null button, and the collider check is skipped. One edge case: if an active object happens to share its name with a GUI button's caption, the object wins. That seems right, because NGUI objects are the main UI.

`send` shrinks to the one thing a player really does with it: typing. The command must be `send INPUT OnInput TEXT`, where the target is active and has a `UIInput`. Anything else prints "only: send INPUT OnInput TEXT" and does nothing. A missing TEXT is sent as an empty string rather than null, which matches an empty keystroke payload better. The help text changes for `tap`, `send` and `show` so the listing stays truthful.

Cutting off `send` only works if the game has real routes to the places people used to reach with it. In the other files, the title gets `startButton` and `moreButton`, the mode select gets a `stageButton` to the map, and the map gets a `formationButton`. The ranking tests now tap `YesterdayTab`, `WorldTab` and `LocalTab` instead of sending `SwitchTab`. Other scenes may still lean on raw messages and need a look.

For `show OBJECT` I reuse `Target`, so it reports only active objects and prints "no object NAME" otherwise. The output is world position to three decimals and Euler rotation to one decimal, formatted with the invariant culture so the numbers read the same on any machine. Tests should check four things. Tapping an inactive object does nothing. Tapping an OnGUI caption presses it. `send` with any method other than OnInput is refused. A chain of taps from the title reaches ModeSelect, the stage map and Formation, with no engine exceptions along the way.